The status bar in the GUI manager no longer fits the panels it hosts. It still builds a connection panel and a drive-space panel that should no longer appear. It reads resources from the wrong project, and it calls members on its other panels that do not line up with what those panels offer. The status bar should build cleanly with the current panel set. Notifications, server message counts, the progress bar, system-resource warnings and the network and ads panels should keep working, and disposal should still run in debug builds. Double-clicking the bar should no longer open settings.

Today `AlroniaStatusBar` creates a `ConnectionStatusPanel` and a `DriveStatusPanel` alongside the other panels. It exposes the connection panel as `ConnectControlsContainer` and has `ShowDriveStatus`/`HideDriveStatus` wrappers that marshal onto the UI thread. It imports `ValbeZa.Properties`, although the sibling panels in this namespace are moving to `ValbeZa.GuiManager.Properties` and their images, such as `Img_Alert` and `Img_ValbeZa_Status_OK`, come from there. A double-click, and two handlers for the CPU and network panels, all call `ShowSettingsPage` on the general settings node found with `SettingsTreeNode.FindByText`. Several calls no longer match the panels. The bar subscribes to `Stopped`, calls `Start`, `StartFlash`, `CreatePanel`, `AddChildPanel` and `HideDevices`, and relies on `RaiseOnResize`, `IsNotNull`, `Log.Debug`/`L()` and a `HandleDispose` it does not define itself.

The fix is to align the bar with the members the panels expose, not to add shims on the panels. The message panel raises `NotificationStoped` and starts with `StartNotify`. The server message panel also uses `StartNotify`, which rebuilds its hosted control and now shows `p.Caption`. The warning panel has `ShowWarning`, which now sets the log level, the tooltip and visibility. The network panel hides through `HideNetworkStatus`. `NetworkStatusPanel` and `AdsStatusBarPanel` get `this` in their constructors, probably so they can reach the bar. Because of that, the `AdsStatusBarPanel` property returns the ads panel's `ControlContainer` rather than casting the panel itself.

I drop the connection and drive panels fully: fields, construction, the public accessor, the show/hide wrappers and their disposal entries. Leaving half of them in place would only keep dead calls around. For relayout after the progress bar shows or hides, I use the standard `PerformLayout()`, the same call the server message panel now uses after swapping its control. For the resource warning I add the panel straight to `Container.Children`, like every other panel in the constructor. One edge case stays as it is: the method only creates the warning panel when it is null, but it adds the panel each time it is called. Whether adding an existing child twice is harmless in Nevron still needs a look.

Double-click becomes a plain call to `base.OnMouseDoubleClick`, and the two settings handlers go. So do `Resources.GeneralCat` and the `Core.Settings` lookup, which are the only users of the old resource class here. I also drop the `HistoricalRequestsLabelClicked` subscription to `ShowThreadUtilizationOrHistoricalRequest`. I still need to check that nothing outside this file calls `ConnectControlsContainer`, `ShowDriveStatus` or `HideDriveStatus`. I also need to check that the Nevron base offers `PerformLayout`.

For disposal, the debug-only block writes through `System.Diagnostics.Debug.WriteLine` instead of the logger. A small private static `HandleDispose` casts to `IDisposable` and disposes when the cast succeeds. Null fields, such as a warning panel that never appeared, then need no guard. Disposal order stays as it was, minus the two removed panels. The `components` disposal and the call to `base.Dispose` stay as they are. The warning, new-version and saving-workspace panels now also dispose their own components and call their base.

A test should build the bar and dispose it without throwing, whether or not a resource warning was ever shown. It should check that `StartNotify` and `ShowServerMessaageCount` forward to the right panel. It should show a warning twice and check that the panel is visible with the message as its tooltip. It should also call `HideNetworkStatus` from a background thread and confirm the call is marshalled onto the UI thread.